When a second user signs in within the same running process, the static fields on UserBusiInfo are refreshed, but the MemoryCache entries for the custom system variables keep the first user's values. These are the POSITION, IVEBRAND, ISEBRAND, IOEMBRAND and IUSERBRAND entries. Anything that reads those variables from the cache then sees the previous user's positions and brands. The entries need to reflect whoever signed in last, so that switching accounts without restarting gives consistent, correct data. The class documentation should describe that behaviour.

SetLoginUerInfo sets the static fields on each call, and it also puts several values into MemoryCache.Default under keys like "系统变量.自定义变量.POSITION" and "系统变量.自定义变量.IUSERBRAND". The cache writes use MemoryCache.Add. Add leaves an entry alone if the key is already there and returns false. So the first login sets the cache, and every later login in the same process fails quietly. The fields then say one user and the cache says another. The class summary and a comment near the POSITION write already record this as a known quirk.

The fix is to call MemoryCache.Set for all five keys. Set adds or replaces the entry, which is the behaviour I want. I could Remove each key and then Add it again, but that takes two calls where one does the job, and there is a short gap where a reader finds nothing. Set also keeps the same absolute expiration of a year from now, so expiry does not change. I'll update the class summary and delete the comment that explains the Add behaviour. I'll keep the notes that are still true: POSITION caches the raw positionStr and not the filtered list, and the brand entries cache the StringBuilder objects. Callers still have to call ToString, and the cached builders can change if the builders do. This change does not touch that.

One edge case remains. Set only runs on branches that write a value. If the second user's data takes a branch that writes nothing, for example an ORG_TYPE that does not lead to the IOEMBRAND write, the first user's entry is still in the cache. Clearing stale keys would be a separate change, and it probably needs a look. A test should sign in twice with different position and brand data, then check that each cache key gives the second user's value and matches the static fields.